Every test class in the suite has to put the game's static state back by hand, because a real game process starts fresh but the tests all share one process. Each class resets only the fields it knows about, so any static it misses leaks from one test into the next. Every game run should start from the first values of all the game's statics, with no per-class reset code needed.

Right now MakeUpTests has a constructor that calls Fresh. Fresh uses reflection to set _currentType to -1 and _currentSubType to "" on MakeUpSceneManager and DressUpSceneManager, clears NeedCloseEye, swaps _makeUpSprite for an empty dictionary, and sets DataManager.IsDefaultHair back to true. DressUpTests borrows Fresh. FacePaint, PartyDecoration and PillowDesign each re-invoke their scene manager's type initializer instead. It is a hand-kept list that breaks as soon as a script gains a new static. Re-running TypeInitializer is also risky, because it re-runs whatever side effects the static constructor has.

My plan is to do the reset once, centrally, when GameRun starts up before Player.Boot. The first time, it runs every class constructor in the game assembly and records every static field that is neither const nor readonly. After that, every run writes those first values back. Open generic types have to be skipped. Collections need to be restored as fresh copies, because a shared dictionary would carry mutations over. Arrays are stored as-is, so any in-place changes to them would still leak, which probably needs a look. Once that is in place, Fresh, its Static helper, the constructors in the other test classes, and their now-unused usings can all go. A test should check that state chosen in one MakeUp or DressUp run is gone in the next.